A drag of an active session sometimes starts when it should not. If the press on a session loses mouse capture while the left button is still held, for example because another window or a dialog takes it, a later mouse move can still begin moving the session. A drag should only start while the pressed session still holds the mouse.

SessionDragged returns early when nothing is recorded in pressed, when the recorded element is not the sender, or when the left button is up. Otherwise it measures the distance from start.At. Once that distance passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, it clears pressed and starts the move. None of these checks notices that capture was lost, so a stale pressed entry survives as long as the button stays down. The press handler probably captures the mouse, but I still need to confirm that. If it does not, this guard would block every drag.

I am adding one more condition: the sender, cast to UIElement, must have IsMouseCaptured. That rules out stale presses without needing a separate LostMouseCapture handler to clear pressed. A handler like that would be tidier, but the guard alone is enough to stop the false start. The pressed entry can stay stale until the next press replaces it. A test should confirm that a drag still starts after capture and a move past the threshold, and that it does not start after capture is released while the button stays down.